The genetic algorithm reports total rounds, rounds since the last new best, and the best fitness. It does not say how large the improvements are when a new best is found. Callers want an average progress figure: the mean amount by which the best fitness improved across all new-best events. This helps judge whether a run is still gaining meaningfully. The figure must be a positive improvement size in both minimize and maximize mode.

At present, when a pair of solutions gets its fitness, the algorithm checks whether either value beats the current leader, Q.Keys[0]. If so, it records lastBest and lastBestRound, and that is all that gets counted. I plan to keep a list of improvement sizes in that same branch, adding Q.Keys[0].fitness minus the new lastBest. Recording at that moment reuses the existing "new best" detection rather than recomputing it elsewhere. Because the comparison uses "less than" on the stored fitness, the difference is always positive. In maximize mode the stored values are probably negated internally, so the same subtraction should still give a positive size. The public average over that list still needs its property, and I have to decide what it returns when no new best has occurred.

The existing rounds test only covers minimize, so I am turning it into a theory over both modes and scaling every fitness by a sign. In the scenario, the initial best of 10 is beaten by 6, which is an improvement of 4. Then 5 beats 6, an improvement of 1. The last round at 50 and 60 brings nothing. The test should pin three rounds, two rounds without progress, a best of 5 times the sign, and an average progress of 2.5 in both modes. That proves the figure does not flip sign when maximizing. I compare to 9 decimal places to avoid floating-point noise.